List pages show datetime columns as a date followed by a stray AM/PM letter instead of the actual time. Also, when the current search condition contains quotes or ampersands, the hidden search field corrupts the page markup, breaking paging and re-search. Times should show as hours and minutes, and conditions should carry over unchanged.

In the "datetime" branch the value is formatted with "yyyy-MM-dd t". The lone "t" is the first character of the AM/PM designator, so users see a date plus a meaningless letter and never the hour or minute. I'll switch to "yyyy-MM-dd HH:mm", a 24-hour clock that doesn't depend on culture designators. The "date" case stays as it is. The same format string appears in several sibling list renderers, so they all change together.

The hidden search_con input is built by pasting whereSearch straight into value="...". A condition holding a double quote ends the attribute early, and the rest of the condition leaks into the markup. Encoding it with HttpUtility.HtmlAttributeEncode keeps the attribute intact, and the browser decodes it on submit, so the server gets the original text back. I still need to confirm System.Web is imported here. Tests should check that a datetime renders like "2024-01-05 14:30" and that a condition with quotes and an ampersand survives a page round trip.